The data server's write and read paths no longer build against the current ElsterDbDeclarations. They still use action, method, access-mode, tax-type and error-code names that the declarations no longer define, and they import an ElsterAccess namespace that is not available. I want this code to compile and behave as before under the current names. That covers SetData for config, add, change and remove, GetData for config, tax data and query, the status and protocol writes, and LStB protocol handling. A host application needs to drive MagpieDataServer directly and check results against ErrorCode.NoError.

The write entry point accepts only the action range that starts with the config action and ends with the remove-tax-data action. It validates the XML and the tag list, and for everything below AddTaxData it throws away the caller's guid list. For config it then empties the guid list before the guid check. After that it switches over config, add, change and remove. The read entry point works the same way over the config-to-query range. Every branch names enum members such as DataProviderActionType.Log, AddVcsData, GetConfigData, DataProviderMethodCode.ChgData and GetData, DataAccessMode.DataMode, TaxType.LataxB, and ErrorCode.Ok, NoSaveForDataOfTaxData and NoSetForDataFieldImplemented. None of these exist in the declarations any more, so the file cannot compile.

The fix is to move each reference to its current counterpart. The mappings are: Log becomes ActionSetDataAddChgConfig, AddTaxData becomes ActionSetDataAddTaxData, AddVcsData becomes ActionSetDataChgTaxData, and RemoveTaxData becomes ActionSetDataRemTaxData. On the read side, GetConfigData, GetVcsData and GetQueryData become ActionGetDataFromConfig, ActionGetDataFromTaxData and ActionGetDataByQuery. ChgData becomes MethodSetData, GetData becomes GET, DataMode becomes Read, and LataxB becomes LstB. For errors, Ok becomes NoError, the duplicate-tax-data code becomes DuplexDataCase, write failures become WriteAccessFailed, and the unimplemented-field case becomes InvalidParameter. I also drop the ElsterAccess using, since nothing here needs it. I considered adding alias members to the enums so the old names keep working. I rejected that because it would leave two spellings for the same value, while the host code and the sibling files already use the new names.

Calls such as this.IsParamGuidOk, this.GetStatusText, this.ReplaceXmlEntities, this.WrapWithXmlPrefix and this.SplitQLcmd need their this qualifier removed. As far as I can tell these helpers are static now, and C# rejects calling a static member through an instance reference. Methods that touch instance state, such as ReadTaxData, ModifyListClear and ElsterDatenQueryProcess, keep this.

The range checks are the part that needs care. They use is >= … and <= … on the enum, and one uses < ActionSetDataAddTaxData. They are only correct if the new members keep the old order. The set actions must be contiguous, with AddChgConfig first, AddTaxData after it, and RemTaxData last. The three get actions must also sit contiguously. I still need to check the declaration order before trusting these bounds. The error mapping is also coarser than before. A caller that told "field not implemented" apart from other bad input now sees InvalidParameter for both, and the status and protocol writes both report WriteAccessFailed. The duplicate-case path still counts as success, so the case still goes onto the send list.

Other places have to follow the same move. MagpieDataServer probably needs the same renames (TaxType.LstA, EueR, InvalidParameter) and the shorter Logger name. The parameter-check helpers compare against the new action names. The new host commands call SetData with ActionSetDataAddTaxData and check for NoError. I also update the XML doc comments that still cite the old action names as examples.

A test should pin down several behaviours. Adding a data file returns NoError and a guid. Adding the same file again takes the DuplexDataCase path without error. A config write ignores any guid list passed in. Removal stops at the first guid that fails and sets ret to -1. Writing an unknown field name yields InvalidParameter. Actions outside either range throw ElsterException. Reading config wraps the output in ElsterDaten. Reading an LStB protocol still goes through the transformer, while other tax types return the stored protocol unchanged.